When a posting date is rejected, the error messages are unclear. The "not in any fiscal year" and "closed fiscal year" messages don't say which date was checked. The backdate message shows a cutoff date instead of the allowed window. Users need to see the offending date and how many days back they may post, so they can fix the entry themselves.

Right now the date guard returns Messages.DateNotInAnyFiscalYear and Messages.DateInClosedFiscalYear as plain text, with nothing filled in. The user never sees which entry date failed the check. The backdate branch formats Messages.DateBeyondBackdateWindow with cutoff as dd/MM/yyyy. That gives a computed date, when what explains the rule is the window itself, backdateDays, read from the "DateGuard.BackdateWindowDays" setting with a default of 7. I'll pass entryDate in dd/MM/yyyy to the first two messages and backdateDays to the third. That keeps the date format consistent with what the cutoff used before.

This only works if the resource strings carry a {0} placeholder. The backdate one probably does already, but its wording has to change from describing a date to describing a number of days. The two fiscal-year strings probably need a placeholder added in every resource culture, so that needs a look. Tests should pin the formatted text for each branch: the entry date in the first two, and the configured day count in the third, including when the setting is absent and 7 applies.